Several methods in the game code store a value in a local variable only to return it or use it once on the next line. Examples are the ClickAddCustomer skill callback, customer construction and decoration sprite loading. This adds noise for readers. Behaviour should stay exactly the same.

In this file the ClickAddCustomer onUsed callback fetches BottomUI into a local `ui` and increments ButtonClickCount by args[0]. The customer factory builds a Customer into a local and returns it. GetDecorationSprite loads a Sprite from "Art/Background/{fileName}" into `background` and returns it. None of these locals is read again, so I can inline each one into a single expression or return. Evaluation order and results do not change. A null from Resources.Load still comes back as null, and the Customer is still built after InitScale, as the comment requires.

The same pattern shows up in sibling code. Tutorial sprite and skill getters return through temporaries, and the LoadAllCustomerPrefabs methods fill GameObject arrays that are never used beyond the current iteration. Those get the same cleanup. Tests, where they exist, should only confirm that sprite paths, prefab ordering and click counts are unchanged.